Every helper that calls ResponseHelpers.PrepareResponse today pulls its result out with `.Item1`. That says nothing about what is being returned, and comments near these calls have to explain that only "the first item of the tuple" goes back to the caller. Anyone reading the code, or writing a new get, list, distinct, add, update, delete or compute call, has to know tuple positions by heart. The wanted outcome is that these helpers take the response from PrepareResponse's result by a descriptive name. Returned values and behaviour stay the same. Only readability improves.

In this file, Get, the list call and the distinct call each build a URI from settings.BaseAddress and the customer entry point, company id, endpoint and query. They pass it to RequestHelpers.PerformGetRequest with the token and the refresh flag, await PrepareResponse<T>, PrepareResponse<List<T>> or PrepareResponse<List<DistinctPropertyGroup>>, and then return `.Item1`. The other request helpers follow the same pattern. This includes the non-company ones, the admin ones on AdminServiceBaseAddress, and the BeneServizio compute post. Their delete, add and update paths also read `.Item1` into `r` before checking `r.IsSuccess` and clearing the cache. Every caller relies on a positional tuple element, which is hard to read.

The fix I prefer is to have PrepareResponse expose its first element under the name Response, for example as a named tuple element or a small result type, and to read `.Response` at every call site. I am not inventing a new accessor in each file or unpacking with deconstruction at each call. Deconstruction would mean each caller must know the arity and discard the other elements. That is noisier than one named member and leaves the same positional coupling in place. Naming the element once in ResponseHelpers keeps the single line at each call site and makes the intent clear.

The behaviour has to stay exactly the same. The URIs, the refresh pass-through, ConfigureAwait(false), and the IsSuccess check before cache eviction all stay as they are. Only the member used to pull out the value changes. If PrepareResponse returns a named value tuple, `.Item1` would still compile, so code I miss would keep working. If it becomes a distinct type, every remaining `.Item1` breaks the build. That helps me find the rest. Besides the files I know of, other PrepareResponse callers probably exist and still need a look. The comment in the admin Get that talks about "the first item of the tuple" probably should be reworded too.

Tests should show that Get, the list call and the distinct call return the same deserialized object as before for a fixed response. They should also show that add, update and delete still evict cache entries only when the response reports success.